The campaign missions tag their logs and register their MSFS scenery objects (smoke, vehicles, people) inconsistently. Each mission uses its own ad-hoc request identifiers, such as TRUCK_REQUEST, EMERGENCY_REQUEST_3, SMOKE_REQUEST_2, Failure1 or the old EDATA_REQUEST_ID entries. A wrong-departure warning is logged at the same level as ordinary errors, and time-pressure prompts are marked "Essential" rather than as objectives. I want every mission to use one shared set of object request slots and the log categories that match the message. That way the UI can highlight objectives and critical problems the same way in every mission, and spawned objects are tracked predictably.

This mission, which involves Sophie, logs a wrong-departure message as ELogType.Error the first time it notices the aircraft is not at job.Departure, and it guards that with the wrongDeparture flag. It logs two deadline or timer prompts as ELogType.Essential: "Less than 5 min to take off with Sophie" and "Go to the marker, land and take off in less than 10 min". It spawns five scenery objects through Add3dObject. A utility truck appears in the search zone under TRUCK_REQUEST. A female figure and a smoke marker appear at arch under EMERGENCY_REQUEST_3 and SMOKE_REQUEST_2. At the private parking, a firetruck and another figure appear under TRUCK_REQUEST2 and EMERGENCY_REQUEST_2.

The problem is that these identifiers are named after whichever scenario first needed them. Other missions reuse them with unrelated meanings, or use their own sets such as Failure1–4, DATA_REQUEST_ID_MISC_HUMANITAIR_*, or the older EDATA_REQUEST_ID entries named after specific models. No single naming tells you which slot a smoke, a vehicle or a person occupies. The log types have the same drift: a wrong departure blocks the whole mission, yet it reads as an ordinary error, and the objective prompts are not marked as objectives.

My fix is to use category-based slots from EDATA_REQUEST_ID7 in every mission. The truck in the search zone becomes REQUEST_VEHICULE1 and the firetruck at the parking becomes REQUEST_VEHICULE2. The figure at arch becomes REQUEST_PEOPLE2, matching the Arab figure in the other missions, and the African figure at the parking becomes REQUEST_PEOPLE1. The smoke at arch becomes REQUEST_SMOKE2. The wrong-departure log becomes ELogType.Critical, and both timed prompts become ELogType.Objective. I considered renaming the old enum members in place, but names like EMERGENCY_REQUEST_3 carry no category. Adding fresh per-mission identifiers would keep the sprawl. A small generic pool by object kind is easier to reason about.

The main edge case is slot reuse inside one mission. The truck in the search zone and the firetruck at the parking both exist during the later steps. If they shared REQUEST_VEHICULE1, the second spawn would probably collide with or replace the first, depending on how Add3dObject keys its objects. That still needs a look, and it is why they get distinct vehicle slots. The people slots follow the same rule. Reuse across missions should be harmless if objects are cleared between missions, but I want to confirm that cleanup uses the same identifiers. Coordinates, offsets, headings, model names and the wrongDeparture guard all stay as they are.

The same change also has to happen in the other campaign missions, the humanitarian mission and the HEBA parking leg, including one that qualifies the enum as Garlario.Core.Enums.EDATA_REQUEST_ID7. The enum itself needs the REQUEST_SMOKE1–4, REQUEST_VEHICULE1–2 and REQUEST_PEOPLE1–2 members. ELogType needs Critical and Objective, and whatever renders logs should give them their own styling. I also need to check whether the old members are still referenced anywhere before I remove them, including SimConnect request handlers that might switch on specific values.

For tests, I would pin down three things. A wrong departure produces exactly one Critical log, no matter how many times the check runs. The deadline and emergency prompts come out as Objective. The objects spawned in a single mission run get distinct request identifiers, so the two vehicles and the two people never share a slot.